The progress report from the XLS converter is wrong when it starts reading the workbook: it announces "XLSファイルを読込中..." as step "1/4". Anyone following progress, such as a console host printing each event, sees an unexpected step number. The workbook read should report as step "2/4", and the event's message parameter name should be clearer.

In ClassXls, the conversion path opens the work database through gclsDbWork.OpenDatabase, runs InitColName when Err.Number is 0, and then raises Progress with "XLSファイルを読込中..." and step "1/4" just before creating the C1XLBook and loading the file. The host example now attaches a handler to Progress and prints "progress", the step, the percent and the message for every event. So a wrong step label appears directly in its output. Loading the workbook should be the second of four steps, so the label becomes "2/4". The text and the 0 percent stay as they are. I will only fix the label here. The other calls to RaiseEventProgress probably need a check that their steps run in order.

While I am in this code I rename the parameter sMsg to sMessage in both the Progress event and RaiseEventProgress. This matches the lambda in the new host code, which names it sMessage. The order and types of the parameters do not change, so callers and handlers bind as before. A test should record every Progress event during one XlsToMdb run and check that the workbook-read event carries step "2/4".